Imported user queries in the vault check do not work properly. After a query file is imported with "Abfrage importieren", it is copied into the User-Queries folder next to the application. Clicking it in the query tree should run it, and the filter controls should narrow its results, just as they do for the built-in SQL queries. Today the file is looked up in the wrong place, so nothing useful happens. Also, picking a column in the column combo does not reliably enable the filter text box and the search button. Both should work for every query in the tree.

The node-click handler builds its second lookup as the startup path plus "\SQL-Queries\" plus the node's FullPath. FullPath probably already starts with the root node's text, either SQL-Queries or User-Queries. An imported query then resolves to something like SQL-Queries\User-Queries\Eigene Abfrage.txt, which does not exist. Joining the startup path and FullPath directly finds the file under whichever root folder holds it. FilterGrid has a worse problem. It rebuilds the path from the tree's TopNode text, the selected version, the parent's text and the node's text. TopNode is only the first visible node, not the node's own root, and the version segment is always inserted. So any query that does not live under SQL-Queries\<version>\<folder> is never found when filtering.

In FilterGrid I stop piecing the path together from texts. I use the parent node's Tag, which should be the DirectoryInfo of the folder the node came from, and combine its FullName with the node text plus ".txt". That matches the disk layout for both roots. It depends on every folder node, including the User-Queries root, carrying a DirectoryInfo in Tag. I still need to check that in the tree-building code, or the cast will throw. A node without a parent would still fail here, just as the old Parent.Text access did.

The column combo currently enables the filter only through its TextChanged handler. When the selection is set in code, that event probably does not always fire. I also wire SelectedIndexChanged to cboColumnsDGV_TextChanged. That handler may now run twice for one selection, so it needs to be safe to repeat. Tests should check three things. Setting SelectedItem enables cboFiltertext and btnSearch. An imported user query runs and returns all rows. Filtering its Name column with "Ga" leaves only "Gast".